Doc comments across the codebase cite decision-record numbers such as "(ADR-0032)" or "ADR-120". A reader can't follow those references from the code, and they clutter the prose. The ADR citations should be removed so each comment stands on its own. No behaviour should change.

In this file, two XML summaries end in ADR tags. One is the parameterless AsCalcValue<T>, which reads the target unit off NamedExpr.Conversion (ADR-0032). The other is Utilization, which builds an "η" named ratio with RatioDisplay.Percent (ADR-0044). The sentences already explain the behaviour without the tag: one says it reads the unit from the node's own Conversion, the other says the inline value is the bare ratio and the step value is a percentage. So I only drop the parenthetical and keep the sentence and its full stop intact. I'm not rewriting or expanding the wording. This is a sweep for references, not a documentation overhaul.

The same sweep covers other files: PowExpr, PowByExpr, RegionCoverFix, SlabLayerCover, ControlPointMarkerProjection and the UiState checkbox comment. The tags come in several shapes: four-digit "ADR-00xx", three-digit "ADR-111", lists like "ADR-120, ADR-105", and "See ADR-0076." at the end of a sentence. Each needs only the tag dropped, and one keeps a real citation, the EN 1992-1-1 §8.2 reference. Only comments change, so there's no behaviour for a test to pin. The build should still pass, and the cref targets stay untouched. I'll search the repo for "ADR-" afterwards to check nothing is left.